The grader for question 1, task 17 (the "SWOT分析" custom show) apparently does not check every slide in the show. PowerPoint returns SlideIDs as an array that starts at 1, so a show whose last slide is wrong can probably still pass. Every slide should count.

For 1-17 the grader reads the custom show's SlideIDs and compares them with the expected slides. I suspect it indexes that array as if it starts at 0, going from 0 up to Count minus 1. PowerPoint's array starts at 1, so that loop would either fail on index 0 or skip the last element. Only the final slide of the show would then go unchecked, and a show ending on the wrong slide would grade as correct. I still need to open the grading code and confirm which of these happens.

The fix should not depend on the lower bound at all. I will either iterate with For Each or use GetLowerBound and GetUpperBound, which both work for a zero-based array and for PowerPoint's one-based one. I prefer this to subtracting 1, which would just move the bug if some caller ever passes a zero-based array.

The test builds a one-based array with Array.CreateInstance, holding four IDs. Slides 1 to 3 stay fixed and only the fourth ID changes, either slide 4 or slide 5. The test must show that changing only the last slide flips the result: slide 4 passes and slide 5 fails. That proves the final element is really read.